The expression base type that the stack machine's reduction steps work with sits in a namespace called Trees2. The name is unclear and says nothing about what the namespace holds, so every cast of an operand to Expression2 reads as noise to anyone maintaining the runtime. The type should move to a namespace whose name plainly says it holds the expression model. Every reference in the runtime should follow the move, and parser behaviour must not change. This matters because these casts appear in dozens of reduction steps.

Right now the reduction helpers in this part of the StackMachine take values off operandStack and cast them to Trees2.Expression2 before passing them on. The consumers include the QueryRewriter constructors (the normal path and the error-recovery path), actionQueue.Binding, the DefaultNodeBuilder constructions that feed a ResolverNode, and the LoopNode constructions. Each cast names the namespace in full. The name Trees2 tells a reader nothing, so I'm moving Expression2 into ExpressionModel, and each of these references has to follow the move or the file stops compiling.

I'm keeping the fully qualified form and only swapping the namespace, ExpressionModel.Expression2 for Trees2.Expression2. I could add a using directive or an alias and shorten the casts. But this file writes every cross-namespace type in full: Diagnostics.Reporting.ErrorReporter, Hashing.ArgumentSpec, Resolution.PathResolver and so on. A single alias would look odd next to them. An alias also lets the old name live on in one spot, and that cuts against the point of the rename. The rename should be a one-token change per call site, so it stays easy to review.

The rename must not change meaning. Every stack offset stays exactly as it is: stackTop, stackTop - 1 and stackTop - 2 for the expression, and stackTop - 3, stackTop - 4 or stackTop - 5 for the target passed to ResolveTarget. The explicit (CodeModel.CodeNode)null cast also stays, because it picks the constructor overload in the recovery path. A cast to a reference type still lets null through and still throws for a node of another type. So the rename leaves runtime behaviour as it is, as long as Expression2 itself is the same type in its new namespace. The comments about what happens to actionQueue, and about the Scope pop around LoopNode, still hold as written. Neither needs editing.

Other files have to move too. The StackMachine is split across several partial files, and the others cast to Trees2.Expression2 in the same way. Examples are the EmitNode and BinaryNode builders, the LabelStatement pushes, the CallSite construction, and the inline cases in the big switch in Interpret, such as CallTarget, PlaceholderNode and ListItem. There are comments that mention Trees2.Expression2 by name, and they should be updated so they don't point at a namespace that no longer exists. The declaration of Expression2, and anything else in the project that imports Trees2, needs a look as well. Some neighbouring namespaces and using directives have names just as unclear, such as the lexer base namespace, the one holding the Resolver and its EmitFlags, and a using directive for return statements. They are getting the same treatment alongside this, so I'll keep the style the same across them.

There is one subtlety. After the move, no Trees2 namespace should be left declared anywhere. If a stray empty one remained, a missed reference could probably still resolve to something unexpected, or fail in a confusing way, instead of failing cleanly. I'll search the whole project for the old name once I'm done, comments included.

For verification, the essential check is that the project compiles with no reference to Trees2 left. Beyond that, the existing parser tests are the right guard. A test should pin down that parsing inputs that hit these reductions still yields the same node types, built from the same operand positions. That covers queries with and without a body, defaults with and without a condition, and loops with and without a condition. Together these show the rename changed names only, not structure.